A compound coordinate reference system reports whether it is vertical by checking its horizontal component. So it gives the wrong answer when only the vertical component is vertical. The flag should come from the vertical part, so that callers relying on it can tell compound systems apart correctly.

The compound CRS keeps two parts, m_HorizontalCRS and m_VerticalCRS, both set only in the constructor. The IsVertical getter currently returns true only when m_HorizontalCRS is non-null and itself vertical. A horizontal component is almost never vertical, so the compound system probably reports false even when a real vertical component is present. The existing comment already admits the getter reads the horizontal part. The fix is to read the flag from m_VerticalCRS with the same null guard. That keeps the meaning "this system carries a vertical part" and matches how the vertical part already drives the vertical unit.

I am not combining both parts with an OR. That would keep the old confusion, and the field documentation says the horizontal part handles unit, projection and point conversion, not verticality. I am updating that documentation comment to say the vertical part also decides IsVertical. When m_VerticalCRS is null the getter still returns false. A test should build a compound system with a vertical component and expect true, then build one whose vertical part is null and expect false. Callers that relied on the old behaviour still need a look.